The bulk "update all mods" run leaves the download panel open and looking busy after it ends, whether it succeeds or throws. The panel should close out with the run's final summary and show success only when nothing failed. Otherwise users can't tell the update is over.

Right now the bulk update loop sets _modernUpdateSummary in both the success path and the catch block. The download panel gets opened inside the per-package work, probably by PrepareProtectedPackageAsync, and nothing at the bulk level ever closes it. So after the last package the panel stays in its in-progress state, or shows only the last package's status, even though the run has finished or aborted. I'll call FinishModernDownload at the end of the try, passing failed == 0 as the success flag and the summary as the message. I'll do the same in the catch, passing false and the failure summary.

I guard both calls with _modernDownloadActive, so a run that never opened the panel doesn't finish one. An example is a run where every mod was already current or blocked. I'm not putting the call in finally, because the success flag and message differ between the two paths. I still need to check what finally resets and whether that touches _modernDownloadActive first. A test should confirm that the panel closes with the summary on success, on partial failure, and on exception, and that nothing happens when no panel was opened.